The installer reads its parameters file through a hard-coded Windows-style relative path. Where backslash is not a directory separator, the file is never found and the wizard quietly shows no products or roles. The path should work on any platform's separator conventions.

Right now the loader calls SerializationUtils.XmlDeserializeFromFile<InstallParamsSection> with the literal "Bin\\installParams.cfg" inside a try/catch. Any exception there returns null, which leaves no products and no roles. Where backslash is an ordinary filename character, that literal names a file called "Bin\installParams.cfg" in the current directory. The read fails, the catch hides it, and the user sees an empty list with no error. I'll build the path with System.IO.Path.Combine("Bin", "installParams.cfg") so the platform supplies the separator. I'm keeping the path relative and not anchoring it to the assembly location, because the current directory is also used as SourcePath and the two must keep agreeing. A forward slash would also work, but Combine states the intent more clearly.

A test should put Bin/installParams.cfg under the working directory and check that products load. It should also check that a missing file still gives null. While I'm in this file, the worker_DoWork comment only says that the setters and message boxes run on the thread-pool thread. I'll add that the model raises its events on the UI thread, but only after I confirm in the model code that it actually marshals them there.